Deleting a suspended application leaves its temporary data behind on the cloud side. After "save and stop", the application appears in the suspended list as expected. But once the user deletes it, the uploaded temp archive remains on the server, because the delete request names a different file from the one that was saved. The client management file is also sent in a form the suspended-list side probably does not expect. Deleting a suspended application should remove it from the list, remove its cloud temp data, and then allow its local work data to be deleted.

Right now `deleteCloudTempData` sends the identifier with ".zip.enc" appended. The save side (`saveTempData`) probably uploads it under ".zip". The portal store in the tests holds the archive as `cloud/tempdata/<id>.zip`, so the delete names a file that was never stored, and the archive is left behind. The fix is to append ".zip", the same name the save sent, and to correct the comment. Changing the save side to ".zip.enc" would also make the names match, but the store already keeps ".zip" and the save path probably has other readers, so the delete side is the narrower fix. The manage-file upload also posts the plain `CLIENT_MANAGE_FILE_PATH` as it is. I want it encrypted first with `DataEncryptoClass.dataEncrypto` and the bytes read from `CLIENT_MANAGE_ENC_FILE_PATH`. The receiving side very likely expects that form, since the listing reports `<ファイル名><id>.zip.enc</ファイル名>`. A missing manage file should still fail before any connection is opened. That now depends on `dataEncrypto` throwing, or else the read of the enc file throwing, and this still needs a check.

For the test I need to see the `dispMakingApply(` script that `reflectSuspendProcInfo` pushes into the page. `Page.Call` currently discards every script that is not the reply. So I give `Page` a `Seen` list that records each script `Call` takes on its way to the answer. A local helper clears it, makes the call, and picks out the single `dispMakingApply(` entry.

The test runs the whole lifecycle. It first asserts that neither the plain nor the encrypted manage file exists, so leftovers from an earlier run cannot satisfy it. It then initialises, calls `F3egclFileManageAppli_SaveAndStop`, and asserts that the cloud zip exists and that the listing contains the file-name and application-name pair. Next it initialises again, since a reopened application has its work folder. It asserts that `deleteAppliData` returns status 0, that the identifier is gone from the listing, and that the cloud zip is gone. That last check is the one that pins the ".zip" name. Finally `deleteWorkData` should succeed and remove the identifier folder.

One edge case deserves a check: calling `deleteWorkData` a second time should return a non-zero status, because nothing of the identifier is left to delete. The `finally` block deletes both manage files, so the global paths do not leak into other tests.